FillData in TrendDataDAO, and in the other DAO tables that share its pattern, ignores a limit of 1 whenever a sort or shuffle is requested, so callers get every match back. A limit of 1 should return at most one row, the first after ordering, like any other positive limit.

Today the list is trimmed only when the limit is above 1 and below the count, so only a limit of 2 or more takes effect. A limit of 1 with no sort or shuffle is presumably handled earlier by a single-element Find. When a comparison or shuffle is given, though, all matches are collected, ordered and returned untrimmed. The comment says this is fine because GetData reads index 0. Any other caller of FillData with limit 1 still receives the whole list. The fix is to lower the threshold to above 0, so a limit of 1 keeps only the first element after ordering. I prefer this to adding a special case for limit 1, because one rule then covers every positive limit.

A limit of 0 or -1 still keeps everything. The trim still happens after ordering, so the element kept is the first sorted or shuffled one, which GetData already expects. The same condition and its comments repeat across many DAO files, and they all need the same edit so the tables behave alike. A test should check that limit 1 with a comparison over several matches returns exactly the smallest element, that limit 3 with 5 matches returns 3, and that limits 0 and -1 return all matches.